Lookups of shared UI singletons across the lobby, plasma, tutorial and dialogue code still go through the old `GetInstance` accessor on `AbstractGlobalInstance`. Every call site, including `LobbyUIControl`'s cut-scene and top-bar helpers, should use the single current accessor, so the codebase has one consistent way to reach these instances.

In `LobbyUIControl`, `NowCutScene` fetches `PlasmaFusion` through `AbstractGlobalInstance<PlasmaFusion>.GetInstance()` to toggle touch. `ShowTopBar` does the same for `CommonUITopBar`. The same pattern repeats in `PlasmaPromotionUIControl`, `DoctorAfter` and `SceneDialogue`. The accessor is being moved to `GetGlobalInstance`, so each of these call sites has to switch. Otherwise the old name keeps spreading, or the build breaks once `GetInstance` goes away. Whether the base class is changing at the same time is something I still need to check.

I only rename the call. The arguments (`on == false`, `show`) and the logic around them stay exactly as they are. I'm not adding caching or null checks here. In `NowCutScene` the returned instance is dereferenced without a null check both before and after, so behaviour there doesn't change. Some other call sites already test for null. I'll grep the whole project for leftover `GetInstance()` calls on `AbstractGlobalInstance`. Then I'll confirm that entering and leaving a lobby cut scene still disables and re-enables touch, and that the top bar still shows and hides.